Filtering lists by codice does a substring match today. A short or partial code like "12" also returns rows for other codes such as "A12" or "1203", and _ or % in the input act as wildcards. Lists should return only rows whose Codice equals the given value, so one code never pulls in other patients' records.

In base_getList, when codice is not null, "" or "-1", the query appends Codice LIKE '%' + @codice + '%'. The value is bound as a VarChar(16) parameter, but the wildcards on both sides make it a containment test, and any _ or % inside codice still acts as a LIKE wildcard. So a partial code returns every code containing it. I could escape the wildcards and keep LIKE, but the callers want exact records, so plain equality, Codice = @codice, is the right fix and needs no escaping. The no-filter rule for null, "" and "-1" and the parameter binding stay the same.

The same LIKE clause appears in the other *Base list classes (PAPTest, TabPat, CertINAIL and more), so each of them, and its comment, changes the same way. The summary comment here needs updating too. Tests should check that "12" does not return "A12" or "1203", that an exact code returns its own rows, that "1_3" matches no other code, and that "-1" still returns every row.